CPointInRectD gives correct answers, but its local names are backwards: the value called xmax holds the smaller corner coordinate and xmin holds the larger, and the same goes for y. This makes the check look wrong on review. It should read correctly and behave exactly as it does now.

CPointInRectD takes two corners in any order. Today it stores Math.Min(x1,x2) in a variable named xmax and Math.Max in one named xmin, and the same for y. It then rejects a point when cx is below the first or above the second. So the logic really is "outside [min, max]" and the result is right, but the names say the opposite. Anyone reading it would suspect an inverted bounds test. I am swapping the names so each one matches what it holds, and writing the comparisons against them. I am not changing any operator, because the current behavior is already correct. This fits the wider naming cleanup going on alongside it, such as radius becoming radians and onjs becoming obj.

Nothing outside this function needs to change, since its signature and results stay the same. A test should pin down the following, before and after:
- The check is inclusive: points exactly on any edge or corner return true.
- Swapped corner order gives the same answer.
- A degenerate rectangle with x1 equal to x2 still accepts points on that line.
- Points just past either bound return false.